The rights tree in UserSecurity shows whether each right is granted only through its node image. No image files ship with the program, so every node looks the same and you cannot tell which rights are on or off. Granted rights should show a ticked box and withheld rights an empty one.

Resources is the program's image holder, and every member returns null because no image files ship. That is harmless for buttons like the search one (query), which fall back to their caption. The rights tree is different. It uses "checked" and "unchecked" images as the only sign of a right's state, so with nothing behind them the state cannot be seen. Adding image files would break the no-files arrangement. Drawing the images at run time keeps it, and ControlPaint.DrawCheckBox gives the native check box look. I will draw into a 16 by 16 bitmap with a 14 by 14 box at offset 1, using ButtonState.Checked or ButtonState.Normal, and dispose the Graphics once drawing is done.

UserSecurity still has to be pointed at this method when it builds its image list. Each call returns a new bitmap, so it should be called once per state and the result reused, not called per node. The class comment also needs updating, since not every member is null any more. A test should check that both states give a 16 by 16 image and that the two images differ.